In the spectrum resampling code, the variable holding the shrunken spectrum size is called lResampleIndex, but it is a length, not an index. Readers can mistake it for a position. It should be renamed to say what it holds, with no change in behaviour.

Right now the code divides aFFTSamples.Length by lScale, casts the result to Int32, and stores it in lResampleIndex. It then passes that value to common.ArrayResizeInterpolator.ResizeInterpolate as the target size for linear interpolation. The comment above explains it: with 2048 bins and a scale of 2, the spectrum shrinks to 1024 bins, which are placed at 512..1535. So the value is the number of resampled bins. Calling it an "Index" suggests an offset into lResult, and that clashes with the real placement offsets the comment describes.

I'll rename it to lResampledLength. This is purely a rename: the cast, the division, and the interpolation call all stay the same, so no test should see any change. The other renames in the same cleanup should also be behaviour-neutral. I still need to check the rest of this method for any other use of the old name, such as the code that centres lResampled into lResult, so it compiles.